The coroutine that gameplay starts once the level download finishes is called LoadGame, but what it does is load the level's assets. The name misleads anyone reading the cutscene and try-again flow. It should get a name that says it loads level assets, with no change in behaviour.

In the download callback, a cutscene plays when cutSceneType is not eNone and the player did not come from the try-again screen. That branch calls prepareCutScene, starts setTvStatusOn and returns early, and the game starts later through ResetCutScenePosCompleate. In every other case the callback starts LoadGame right away. The nearby comments describe this flow in terms of LoadGame, so they must change with the call or they will point at a name that no longer exists.

This is only a rename, so the early return, the isFromTryAgain check and the order of calls all stay the same. Renaming the coroutine's definition is the easy part. I still need to find every other caller, probably including the path reached through ResetCutScenePosCompleate, so nothing keeps calling the old name. A test should confirm that a retry still skips the cutscene and starts asset loading straight away.